The test for the J9 rule (airborne missions fly by with the second sound for 9 s, then turn gravity on) only ever plays mission 1. The rule applies to every airborne mission, so mission 2 should be covered by the same checks.

Right now J9_airborne_missions_fly_by_with_the_second_sound_for_9_s_then_turn_gravity_on is a plain Fact that hardcodes Play.Level(1, 2). It takes the second AudioSource on "Player" and asserts that it is playing with a pitch of 0.9f, plus whatever follows about the 9 seconds and gravity. The test name speaks of airborne missions in the plural, but only one mission is exercised. A regression that breaks the fly-by for another mission would go unnoticed.

Writing a second copy of the test for mission 2 would duplicate every assertion. Instead I make it a Theory with InlineData(1) and InlineData(2) and pass the mission number into Play.Level, keeping the second argument at 2. Each case then has to show the same thing: the second sound playing at 0.9 pitch, and gravity coming on after 9 s. If mission 2 turns out to behave differently, the game code needs a look, not a softer test. Another test file and the Program test driver change alongside this, but they do not affect this case.